After a race, the result screen adds nothing to the player's total earnings. It reads a saved value that the game manager never writes, so it is always 0. The coins earned in a race should be added to the running total, as they are after other runs.

In its setup, GameOverRacing adds PlayerPrefs "EarningR" to "TotalEarning". GameManagerScript only ever stores "Earning", so unless some other script writes "EarningR", the race total gains nothing. I could make the game manager also write "EarningR" in race mode. The simpler fix is to have the racing screen read "Earning", the key the game manager already fills for each run. I'll update the class summary and the inline comment so they no longer mention EarningR. Whether anything else reads or writes "EarningR" still needs a quick search.

One edge case is the skip path. skipLevelyesButton now sets "Earning" to 0 before loading the result scene, so a skipped level adds nothing and does not re-add the previous run's earnings. A test should finish a race with a known Earning and check that TotalEarning grows by exactly that amount.